The diagnostics endpoint code and the client connection service have small readability problems that make them harder to review. Some types are written with their full namespace when the short name reads fine, a null-forgiving operator sits on a value that is already checked, and some local or pattern variable names either echo a field name or do not match what they hold. I want these tidied so the code reads plainly, with no change in behaviour.

In `MapDiagnosticEndpoints`, the extension parameter is typed as `Microsoft.AspNetCore.Routing.IEndpointRouteBuilder`, while the other types in the file use short names. I can shorten it to `IEndpointRouteBuilder`, but only if that namespace is already in scope. I still need to check the file's usings, or the project's implicit global usings, so that the build does not break. In the export handler, `preferred` comes from `Environment.GetFolderPath` and is checked with `string.IsNullOrEmpty` before it is used. The `!` on it is probably redundant, because that method returns a non-nullable string, so I drop it. The `!` on `Path.GetDirectoryName(log.Directory)` stays, since that call really can return null. In the shared-devices section, the local `identity` holds `remote.DeviceAccount`, so I rename it `account` to match what it holds.

The same kind of cleanup goes into `ClientConnectionService`. The logger type there is fully qualified. The `FailureMessage` switch binds patterns named `remote` and `usbip`, which reuse the names of the class's fields and make the arms read as if they used those fields. I rename them to `remoteError` and `usbipError`. `pathSummary` actually holds `turnaround.Summary()`, so it becomes `turnaroundSummary`. None of this should change behaviour. The checks I rely on are a clean build and the existing tests. A quick diagnostics export should also still produce the zip with the same share lines.